The database helper class repeats the same connection handling in every execute method. Each one creates its own connection, builds the command, runs it, clears the parameters and disposes. Any fix to that plumbing has to be made three times, and the methods have already drifted apart: the DataSet path does not open its connection the way the other two do. I want one place that owns the connection lifecycle, with identical public behaviour. I also want short notes on what callers get back: one table per result set, and a null scalar when there are no rows.

Right now ExeDataSet, ExeNonquery and ExeScalar each wrap their work in a using block around a new SqlConnection built from Helper.GetCon(). Each asks CreateCommand to build a SqlCommand and attach the parameters, runs the command, calls cmd.Parameters.Clear() so the caller's SqlParameter objects can be reused in another command, and returns the value. ExeNonquery and ExeScalar call con.Open() themselves. ExeDataSet does not, because SqlDataAdapter.Fill opens and closes a closed connection on its own. The only real difference between the three methods is the single call in the middle.

I'll replace CreateCommand with a private generic method that takes the SQL, the parameters and a Func<SqlCommand, T>. Inside a using block it opens the connection, builds the command, adds the parameters when they are not null, runs the delegate, clears the parameters and returns the result. Each public overload becomes a lambda around that call, which needs a using System for Func. I prefer this to keeping CreateCommand and adding a separate connection-opening helper, because the part that repeats is the whole open/run/clear/dispose sequence, not just building the command. With the connection now opened up front for the DataSet path as well, Fill finds it open and leaves it that way. The using block still disposes it, so callers should see no difference.

One edge case: the parameters are cleared only when the delegate returns normally. If the command throws, they stay attached to a command that is never used again, as they do today. Callers that retry with the same SqlParameter instances would probably fail with an "already contained" error. The change leaves that unchanged. The public signatures stay the same, so callers need no edits. Tests should check four things: a multi-statement query gives one DataTable per result set, ExeNonquery returns the affected row count, ExeScalar returns null when no row matches, and the same parameter array can be passed to two calls in a row.